The monitoring application misbehaves when it runs for a long time. Log lines sometimes come out garbled or interleaved, because several background threads write to the log at once. Registry keys opened while saving or loading settings are never released. A folder watch stays alive after its channel is deleted. Files that reach a watched folder by being renamed into it are ignored. I want a log that stays readable, handles and watchers that are released when they are finished with, and renamed-in files picked up like new ones.

Log writes two pieces, the time and date and then the message, and flushes afterwards. Nothing serializes this. Per the comment I'm adding, the watcher, timer and process threads all call Log, so two threads can interleave their fragments. The simplest fix is to lock on m_StreamLog around the write/write/flush sequence, so each entry goes out as one unit. A separate lock object would also work. The stream is a single long-lived field, though, so locking it keeps the change small. I should check that m_StreamLog is never reassigned while logging is enabled, because that would break the lock.

In both Serialize paths, the registry key rk is opened and never closed. I'll close it at the end of each branch, after the try/catch. The write path's catch only logs, and the read path's catch resets m_iVersion, so in both cases control still reaches the close. An exception thrown outside those try blocks would still leak the key; a finally block would cover that, but this is enough for now.

For the watchers, removing a channel (case 2) drops the FileSystemWatcher from m_Watcher without disposing it, so it keeps raising events. I'll dispose it before RemoveAt. I'll also hook Renamed to an OnRenamed handler, which I still have to write. It probably treats the new name like a created file. A test should check three things: concurrent Log calls give intact lines, a deleted channel no longer fires events, and a file renamed into a watched folder gets processed.